Comments throughout the VSA measurement code point at internal tracker entries: "issue 6914", "CR:7166896", "Issue 6557", "issue 1911", "issue 5923", "Issue 6854", "issue #224", "Issue 7373" and a few more. These IDs mean nothing to anyone reading the source without access to that system. Some are probably stale, and they clutter comments that should explain the code on their own. Remove the ticket references so each comment stands by itself, keeping whatever explanation it already gives. Runtime behaviour must not change, and the clean-up should cover the sibling VSA files as well as this one.

The measurement class has many comments that end with, or consist only of, a reference to a tracker entry. Examples include "Set the ObwVisible or AcpVisible param true. See issue 6914", the summary on DisconnectRefSource ending with "see CR:7166896", the note about exposing ActiveIFDB before Prepare prefixed with "Issue 6557:", and "issue 1911" after the UpdateDiagAcqData hookup comment. Others are trailing "// See Issue 6854" on Measurement.IsForceRestart = true and "// See Issue 7373" on _meas.Measurement.UpdateMeas(true). The fast-capture length check says "issue #224", and DisconnectDisplay has "See issue 5923". None of these affect behaviour. They just send the reader somewhere the reader probably cannot go.

The real aim is comments that make sense without the tracker. Where a comment already explains the reasoning, such as why ActiveIFDB goes into the data dictionary early or why events are disconnected because IsCurrentMeas stays true after Stop, I keep that text word for word and drop only the ID. Where the ID is the whole comment, on the IsForceRestart and UpdateMeas(true) lines, I delete it rather than invent a rationale I can't back up. An alternative is to replace every reference with a fuller explanation. But that means guessing at history I can't verify, and a wrong explanation is worse than none. I only tidy what is already there, for example capitalising "Attempt to exit before disconnecting." once the "See issue 5923;" lead-in is gone.

The edge cases are about editing carefully. I must touch only comment text and leave the statements they sit beside exactly as they are. That includes the loop over DataDictionary[NameStringTrace.NumTraces], the _dataDictionary["ActiveIFDB"] assignment, the paramLength.MaxValue check, and the event subscription. Doc comments must stay valid XML inside their summary tags. Some comments are then a bit awkward, such as "When MainExe get updated diag data file(s)", but I keep the remaining wording so the change stays purely about the references.

The same pattern turns up in sibling VSA files, so they change together. The trigger parameter setup has a "WM124000980140" prefix on the external holdoff note. The external gain adjuster has a standalone "VSA95218-2158." line and a "VSA95218-4452:" prefix near the GetMeasurement call. I handle them the same way: strip the ID and keep the explanation. A short line that is nothing but an ID goes entirely. I should also search the rest of the project for similar patterns, because I probably haven't caught them all.

Since only comments change, there is no behaviour to test. What matters is that the build still succeeds, the XML documentation still parses without new warnings, and the existing measurement tests pass unchanged. In review, a diff that ignores comments should come out empty. That is the simplest check that no code was touched by accident.